This form subscribes an anonymous lambda to Application.Idle that refreshes port preview values, and it never unsubscribes. After the form is closed and disposed, the static event keeps it alive and the handler keeps running. Disposing the form should stop the refresh and let the form be collected.

Right now the constructor attaches a lambda to Application.Idle. The lambda checks this.Visible and then refreshes the preview values. Because it is anonymous, nothing can detach it later. Application.Idle is static, so it holds a reference through the lambda's closure to the form and its node list. Every instance opened and closed therefore leaks and keeps getting idle callbacks. The Visible guard only hides the symptom, and it is probably unreliable once controls are disposed.

I'll store the delegate in an idleHandler field, subscribe with it, and remove it in Dispose(bool) when disposing is true, before the components are disposed. Unsubscribing a delegate that is null or was never added is harmless, so paths where the constructor branch didn't run are fine. A test should open and dispose the form, then raise idle and confirm the handler no longer runs and the form can be garbage-collected.